The "Ricerca anomalie bar-code" menu entry has no working search behind it. Selecting it should list every article whose barcode also appears on another article. Duplicate barcodes make the till and stock pick the wrong article, so users need to find and fix them.

The menu item ToolStripMenuItem75 in frmmenu has no Click handler, so picking it does nothing. The data is already in magazz, in codice, descrizione and codicebarre. I plan to open a recordset with a subquery that keeps only the codicebarre values that have count(*)>1. I exclude empty barcodes, because many articles probably have none and they would all match each other. I order the rows by codicebarre and then codice so that duplicates sit together. Instead of building a new form, I reuse FrmElenco and RiempiGrigliaFromRst, as other list-style menus probably do. Articles with a NULL barcode drop out of the `<>''` filter anyway.

The test needs to confirm the grouping. It inserts BAR1 and BAR2 with the same barcode and BAR3 with a different barcode. It clicks the item through CassaAiuto.ConMaschera and reads the codice column from the grid. It then checks that exactly BAR1 and BAR2 appear, in that order, and that BAR3 is left out. I filter to the BAR prefix so existing duplicates on codes that do not start with BAR are left out of the check.